Outside Silverlight, the models' WebClients have no server to resolve their relative command and resource URIs against. Silverlight used the server the client was loaded from, so requests and downloads now fail. They should reach a configurable server address, which also lets tests point them at a local HTTP server.

Every WebClient the models create, including the command sender in CommandUtil, the text-log download and the file-system read and write clients, is built with only an encoding and headers. The URIs they use are relative. Under Silverlight that worked because the runtime implicitly resolved them against the origin server. Without that, there is nothing to resolve against. I'll add a settable static BaseAddress on CommandUtil, which the program's start fills in, and assign it to each WebClient. Passing an address through every constructor would touch far more code for the same result. The other WebClient call sites need the same assignment, and some of them probably still need a look.

In the file-system upload, the WriteStreamClosed handler goes away. Closing the stream now sends the body and throws on failure, so closeCallback moves into the open-completion path after openCallback returns. This relies on openCallback closing the stream before it returns. A test should set BaseAddress to a loopback HttpListener and check several things: the request path, X-Client-Type and content type; that queued commands go out one at a time and in order; and how an HTTP 500 and an error result are handled.